Loading a saved reader state file with ReadNSF.DeSerialize builds whatever object types the file names, not just the ones that Serialize writes. A file holding some unrelated serializable class still gets that class constructed and its deserialization callbacks run before anything notices the mismatch. DeSerialize should accept only the kinds of data a genuine state file contains. Any other file should be refused with a false result, and none of its foreign objects should be created. Existing saved states must still load unchanged.

Today DeSerialize opens the file, creates a BinaryFormatter and reads an ordered series of values from it: the advanced-scan flag, the Guid, the Mailbox and so on. The formatter trusts the type names in the stream. It will load and instantiate any serializable type it can resolve, and it runs its OnDeserialized handlers. The casts after each Deserialize call come too late to help, because by then the object already exists. Checking the result after the fact can't stop construction, so the check has to happen at type resolution.

I'll give the formatter a custom SerializationBinder as a nested private class. Its BindToType resolves the name with Type.GetType without throwing, then throws a SerializationException if the type is unknown or not allowed. Listing every class by hand would be brittle, because the Mailbox and reader object graphs can grow. So I allow by assembly instead: anything from the SDK assembly that holds Mailbox, and anything from the ReadNSF assembly. From the framework I allow primitives, enums, string, Guid, DateTime, TimeSpan, decimal and Nullable<>. I also allow mscorlib types in System.Collections and System.Collections.Generic, since the stored state probably holds lists and dictionaries, and their comparers live in those namespaces too. Arrays are checked by element type, and generic arguments are checked recursively. That way a List of some foreign type is still refused.

I still need to confirm that the existing catch in DeSerialize turns the SerializationException into a false return. The test should write a BinaryFormatter stream holding a serializable test class with an OnDeserialized counter. It should then assert that DeSerialize returns false and that the counter stays at zero. The existing round-trip tests must keep passing.